Several faults in the CheckBox cash register driver need fixing. When a receipt, a shift-info request or a non-fiscal command fails partway through, the port opened for it stays held, so the next operation runs into a busy device. Cancellations are verified as if they were sales, so a correct cancellation is judged a failure. The COM connection choice is ignored and LAN is always used. Device errors can carry the wrong error text. Marks on compound items are not found for their sales, and a missing order breaks item lookup. All of these should behave correctly.

The biggest problem is in DoCheque. BeginFiscalOperation opens the port and keeps it open until EndFiscalOperation, so that the header, the items, the totals and the footer all go over one session. Nothing releases the port if anything between those two calls throws, whether that is ExecuteCommand raising a DeviceException, ProceedSales failing, or ProcessFiscalChequeOutput failing. The exception leaves the method and the port stays held. I'll wrap everything from BeginFiscalOperation through EndFiscalOperation in a try, call FP.stop() in a bare catch, and rethrow. A finally block won't work, because EndFiscalOperation already closes the session on the success path, and stopping twice there is wrong. A bare catch also means the caller still sees the original exception type. The unfinished receipt is not closed, only the port is released, and I'll say that in the comment. I'll also extend the BeginFiscalOperation summary to mention this release path.

NonFiscalCommand and GetShiftInfoSchema have the same gap. In NonFiscalCommand the catch for a DeviceException only logs and rethrows, so it needs FP.stop() before the rethrow. GetShiftInfoSchema already catches one exception type, cex, and turns it into PaymentActionFailedException. Any other exception escapes with the port open. I'll add a general catch (Exception) after the existing one that stops FP and rethrows. I'm not changing what the existing cex branch does to the port.

IsChequeOperationSuccessful compares the counter changes with the cash and cash-plus-card sums. It negates those sums only for IsRefund. A cancellation prints a return receipt, which also lowers the totals, so its expected sums have the wrong sign and the check fails. I'll negate for IsCancellation as well and update the summary to match.

The isLanConnection setting reads the IsDefault property of the choice picked by IsDefault. That is always true, and when there is no default it falls back to true anyway, so the driver always connects over LAN. The fix is to test whether the default choice's Name equals "LAN", keeping the fallback to true when no default exists or the name is null. The existing test that expects "127.0.0.1:13000" after opening a session with the default settings will now see the COM connection "COM0@115200". The settings-change part of that test has to mark the LAN choice as the default explicitly before it reconfigures with a new IP.

In ExecuteCommand the DeviceException message reads FP.LastErrorText again at throw time. By then it may have changed, or reading it may be the thing that failed. Earlier in the method a lastErrorText value is probably already captured next to lastError, and the message should use that value so the code and the text match. In the helper, GetOrderItems should return no items for a null order instead of throwing. The compound-item builder needs two fixes. Common modifiers currently skip the marked, free, commodity-mark filter because the Concat comes after the Where, so I'll move it before the filter. Compound items are also keyed by the component product Id, so a sale whose OrderItemIds holds the compound item's Id never finds its marks. Keying them by compoundItem.Id fixes that.

For tests, the cheque test should add a compound item with a primary modifier that carries a mark, an unmarked common modifier and a paid common modifier. Only the free, marked, carrying mark should reach the sale. Tests should also check that a failing command inside DoCheque, NonFiscalCommand or GetShiftInfoSchema leaves the driver stopped and rethrows the original error, and that a cancellation with matching negative diffs passes verification.